Several local variables in the core economy code have names that hide what they hold. In the building level-up code, the cycle time for the current level is called `completedTime`, and the tracker values read back from device data are `bID` and `count_`. In the world-reset code, the engineers gained are called `ERB`. Anyone reading the income-reset check or the reset event has to work out these meanings from context. The names should say what each value is, and behaviour must stay exactly the same: same comparisons, same stored tracker string, same event payload.

In the level-up path, two values come from `GetBuildingIncomeRequiredTime`: one for `currentLevel` and one for `currentLevel + count`. If they differ, the income progress is set to 0. The first is stored as `completedTime`, but it is not a completed or elapsed time. It is the required cycle time at the current level, so I'm renaming it `currentRequiredTime` to pair it with `requiredTime`. Below that, `BuildingProgressTracker` is split on a comma and the parts are parsed into `bID` and `count_`. Then either the count is added to, or both values are replaced with the new building and count, and they are written back with `"{0},{1}"`. I'm naming them `trackedBuildingID` and `trackedCount`. That keeps them distinct from the method's own `buildingID` and `count` parameters, and avoiding that clash is probably why the trailing underscore was there in the first place.

In `TryResetWorld`, `ERB` holds `GetEngineersCountAfterReset()`. It is added to `engineersCount`, floored, and also used on its own as the payload of `OnWorldResetAction`. The comment already says the event carries only the gained amount. Calling the variable `engineersAfterReset` makes the difference between that value and the total in `engineersCount` visible at both places it is used. I'm not restructuring anything, such as folding the floor into the addition or inlining the reader calls. The aim is readability with zero behavioural risk, so each rename only swaps an identifier in place.

Edge cases matter only to the extent that nothing may move. The `!=` comparison on doubles stays as it is. `Convert.ToInt32` still throws on bad stored text, and the comment about that stays true. The format string and the order of its arguments are unchanged, so existing saved tracker strings still parse. The event still gets `new Cash(...)` of the gained amount, not the floored total. All of these are locals, so no callers outside these methods are affected. The same kind of rename is happening in a few other files, such as the upgrade-bonus levels, the upgrades list, and the building-info builder, and they are independent of this file.

Tests should pin the existing behaviour. Levelling up across a change in cycle time resets the progress to 0, and levelling up without one keeps it. Repeated level-ups of the same building add to the tracked count, and switching to another building replaces both parts of the tracker string. A world reset adds the gained engineers, floors the total, and fires the event with only the gained amount.